The background aurora repeats values that already have a name. When the shield level leaves the threat state, the second light is recoloured to a pink written out as raw RGB numbers, not to the named rose tone it starts with. If someone retunes that colour, the two copies can drift apart and the light comes back in a different shade. The light positions are also written with awkward parentheses. The light should return to its base tone, and the code should read plainly.

In `AuroraDeFondo`, the colour-change method recolours `_segunda` on each shield level change. It keeps the light's current alpha. On `NivelEscudo.Amenaza` it uses 255, 92, 138. Otherwise it uses 255, 125, 218 as literals. That literal is meant to be the light's rest colour, and the light is created from `Rosa`. So the "back to normal" branch should take `Rosa.R`, `Rosa.G` and `Rosa.B` and keep the alpha from `_segunda.Color.A`. Then there is one source for the tone. I still need to check that `Rosa` really is 255, 125, 218. If it is, nothing changes visually. If it is not, this also fixes a drift that already exists. I leave the threat colour as it is, because it is a separate tone with no named counterpart.

While I'm here, I drop the redundant parentheses in the `Luz` calls, for example `(-260) * s`. Unary minus binds tighter than the multiplication, so `-260 * s` gives the same margins and drift offsets. The code nearby is being tidied in the same spirit. `IndicadorProceso` is switching to `AnchoTramo`, and the QR code is switching to `BitsDeCuenta` and named tuple fields. A useful test moves the aurora into `Amenaza` and then back to a calm level. It should check that `_segunda` ends with `Rosa`'s RGB and its original alpha. A second test should check that the light margins are unchanged for a scale other than 1.